Clearing a dynamic scene object leaks its current and next effect instances: they are detached and dropped but never returned to the pool. The teardown order also clears effects before runtime logic data, when runtime state should be cleared first. Separately, the settlement effect lookup throws when the scene controller for a landmark is missing. The wanted outcome is clean teardown and no crash.

In `_DoClear`, `_ClearCurrentEffectsAndModels(removeImm)` runs before `_ClearRuntimeLogicData()`. For both `currentEffectInstance` and `nextEffectInstance`, the effect-clearing path removes the scheduled `Destroy` next-frame action and nulls `onDone` and `onEvent`. It then drops the reference without ever calling `RecycleToPool()`, so pooled instances are lost. I want to recycle each one right after its callbacks are cleared and before the field is nulled. Cancelling `Destroy` and clearing the callbacks first should keep a stale callback or a deferred destroy from acting on an instance that is already back in the pool and maybe reused. I will also swap the order so runtime logic data is cleared before effects and models. I am inferring that this keeps runtime logic from touching effects mid-teardown.

Where the effect manager is fetched, `GetSceneCtrl(landmarkId)` can probably return null, for example when that scene is not loaded. A null-conditional avoids the exception, but `manager` can then be null. I still need to check that later uses of `manager` handle that case. Tests should cover pool counts after repeated clears and a landmark with no scene controller.